When the user asks to delete a group (or a student or group) in the explorer menu, the recording count is read before the confirmation dialog appears. If nothing is selected, or the count query fails, the exception escapes an async void method and can crash the app. Such a failure should be logged, and no dialog should appear.

Right now the method reads SwingExplorerVM.SelectedStudentOrGroup.GroupID before it builds the dialog text. If there is no selection, that dereference throws. If the selection has a GroupID, it awaits _unitOfWork.DoReadOnlyAsync with GetTakesCountForGroup, and that can also fail. The method is async void, so neither exception is caught here. The comment even says so. It will probably reach the dispatcher or the global unhandled handler. I'd rather deal with it where it happens.

I'm wrapping both the selection check and the count query in one try/catch. On failure it logs through Log.VM.Error with the exception and returns before any message is built, so the user never sees a dialog with a wrong count. I considered falling back to a count of 0 and showing the dialog anyway. I'm not doing that, because a wrong count in the question would mislead the user about what gets deleted.

A selection without a GroupID still shows 0, as before. Tests should cover three cases: a null selection produces no dialog and logs an error, a throwing query does the same, and the normal path still shows the real count.